The polyline info window dialog fails when Android tears the app down in the background and then rebuilds it. On restore, the system cannot recreate the fragment or loses the ObjectInfo it was opened with. The dialog should come back after a restore showing the same object, and dismissing it should still close it properly.

Right now PolyLineInfoWindowFragment has only one constructor, which takes an ObjectInfo and keeps it in the _marker field. When the system recreates the fragment after the process is killed or state is restored, it calls a constructor with no parameters. That constructor does not exist, so re-instantiation probably fails. Even if it succeeded, _marker would be null. I am adding an empty constructor. I am also putting the marker into Arguments, serialized to JSON with Newtonsoft. The system carries Arguments across restores, while plain fields are lost. OnCreateView then reads _marker back from Arguments every time. That path works on the first show and after a restore. A Parcelable would also work, but ObjectInfo is a core business model, and JSON keeps it free of Android types. The sibling MarkerInfoWindowFragment and RateFragment get the same treatment.

OnDismiss currently raises DismissEvent but never calls the base method. I will call base.OnDismiss(dialog) so the fragment's own dismissal runs as well. Tests should check two things. First, a fragment recreated with the empty constructor and the saved Arguments shows the same marker. Second, dismissing still fires DismissEvent. One edge case needs a look: a restored fragment has no DismissEvent subscribers until the activity attaches them again.